When a classroom list is built for placing a lesson, the teaching classes the caller asks to leave out are only honoured for the first room checked. For every later room they are counted again, so a room that is free once those classes are ignored still shows as conflicted. Separately, a plain room-occupancy conflict does not appear in the room's remark, so an occupied room can look available. Both should behave consistently across every room.

Today the loop over candidate rooms calls ManualScheduleService.Instance.SearchReasonsByOneLattice once per room, passing RemovalTcIds. Straight after that call it clears RemovalTcIds, so only the first room benefits from the exclusion and every later room is checked against the full set of teaching classes. In the test case, tc4 sits in r102 on Monday's 3rd section. The caller excludes it, but r102 comes after another room and still reports a conflict. The fix is to keep the list intact for the whole loop and clear it once afterwards, guarded by a null check. That keeps the one-shot contract the clearing probably exists for, without breaking the per-room loop. Courses keeps working as the cache the comment describes. I only need to reword that comment so it says every call shares the same exclusions.

The second problem is in the remark filter. It picks classroom-related conflict types but leaves out Enum_ConflictType.ClassRoom, so a plain occupancy conflict never reaches the remark and the room can look free. I add that type to the condition. A test should place tc2 in r101 on Monday's 4th section and tc4 in r102 on the 3rd, exclude tc4, and assert that r101 is InUse and r102 is Normal. That pins down both the exclusion reaching later rooms and occupancy being reported.